The comment before the promo-result handling says that indexing the first product offer assumes a non-empty promo response. That reads like an unguarded risk, but the validation just above already rejects such results. The comment should state that accurately, so readers don't chase a non-issue.

After a promo code is applied, the code reinitializes ProductOfferViewModel from result.lstProduct and _MobileNetworkViewModel from result.MobileOperatorList. It then calls SelectProductOfferItem on ProductOffers[0]. The comment above this says the [0] index "assumes" at least one product, which suggests a possible out-of-range crash. Just before it is a branch that sets _PromoViewModel.ErrorMessage and returns. As I read that condition, it appears to turn away a result with no products, so the index is covered. I still need to confirm the exact condition before rewording, because the new comment will lean on it.

I am only correcting the comment, not adding a second emptiness check before the indexing. A duplicate guard would hide the real contract, which is that the early return is what makes [0] valid. The behavior stays exactly the same. If anything is tested, it should be that a promo result with an empty product list hits the error-message path and never reaches SelectProductOfferItem.